When a player closes the practice video panel while the topic's title is still being spoken, the work the panel left pending still runs after the close. That is the video's download coroutine and the title's timer. It throws exceptions into the log. Closing the panel early should end that pending work quietly, with no error logged.

In PracticeVideoPanel, the coroutine that downloads the video yields on uwr.SendWebRequest(). It then writes straight to m_videoPlayer, setting its source and url and calling Prepare(). PlayFishVideo, which the title's timer probably calls, likewise logs statistics, turns on m_loadingEffect and goes on to use the player. If the panel is closed before either of these resumes, the player is probably gone by then. The continuation then dereferences it and Unity logs an exception. The smallest fix is to check m_videoPlayer for null before either touches it and stop: yield break in the coroutine, return in PlayFishVideo. I'd rather not hunt down and cancel every pending timer and coroutine on close. The guard covers whichever one fires late, and I don't have to trace exactly when the player is released, which still needs a look.

The test opens PracticeVideoPanel for topic 101. The close button needs a second press within 2.5 s, so the test keeps clicking Video/Close until the panel disappears. It then runs on for 8 more seconds to let the pending download and timer fire. While it runs, a threaded log callback collects every LogType.Exception, and the test asserts that none were collected.